In GameActions, the drag-target scoring code has a local variable named `directionSqrLength`, but it holds the plain magnitude of the scaled drag velocity, not its square. Someone tuning the flick-to-snap weights could misread the name and adjust the constants or the exponent wrongly. Rename it so the name says what the value really is. Drag targeting must behave exactly as it does today.

The scoring method scales `Input.Velocity` by 0.01 or 0.04, depending on `mergeSlot`, into `direction_length`. It then stores `direction_length.magnitude` in a float named `directionSqrLength`. That name is wrong, because `.magnitude` is the length, not the squared length. The value is checked against `float.Epsilon` to choose the plain ray-distance path. It is also raised to the 0.5 power (`directionLengthPow`), multiplied by that power, and used in the two denominators that squash the error along `yy` and `zz`. Anyone reading `Mathf.Pow(directionSqrLength, 0.5f)` would think it just recovers the length. In fact, after the multiplication it gives length to the power 1.5. That misreading makes later tuning risky.

I'm only renaming it to `directionMagnitude`. I'm not switching to `sqrMagnitude` to fit the old name, because that would change the snapping behaviour, the epsilon threshold and the denominator scaling. The rename touches every use in this block: the epsilon check, the `Pow` call, the in-place multiply, and both the `ygre` and `zgre` divisions. The variable is local, so nothing else needs to change. There is nothing new to test for behaviour. It is enough that the code compiles and that drag snapping feels the same, including at zero velocity, where the epsilon branch still applies.